The resource bar in the bottom panel stops listening for Player notifications when it is destroyed, but it stays subscribed to production notifications. After the bar is gone, the notification center can still call back into the destroyed component. It should unsubscribe from everything it subscribed to.

In Awake the resource bar registers OnPlayerNotification with NotificationCenter.Default for several "Player." notifications, including ResourcesChangedNotification, LoyalAddedNotification and LoyalRemovedNotification. It also registers OnProductionNotification as the production observer. OnDestroy calls RemoveObserver only for OnPlayerNotification. The comment in Awake even says the production observer stays registered. So once the object is destroyed, production notifications probably still reach a handler on a dead MonoBehaviour. That can throw or touch destroyed UI, and it keeps the component referenced.

The fix is to also call NotificationCenter.Default.RemoveObserver(OnProductionNotification) in OnDestroy, matching how the Player handler is removed, and to correct the comment. I assume RemoveObserver keyed by the handler alone drops every subscription of that handler, as it already does for the multiple Player registrations. That behaviour is worth confirming. A test should destroy the bar, post a production notification, and check that the handler is not invoked.